The Modul03 form test runs the connection with whatever shear load the form starts with, then asserts that this is 2 kN. It should not depend on that default. The test should enter its own design shear load of 1 kN, and the output should show that value. The rest of the case stays the same: C24, 8 + 12 cm, medium-term load.

Right now the Modul03 case in ModulFormularTests sets only opt_LED3 and txt_t1 through Rechnen. It then asserts t1 = "8.0", k_mod1 = "0.80" and V_d = "2.00", and that a screw from the selected tree node is chosen. The 2 kN is never entered. It is simply whatever txt_V_d holds when the form loads. So the test silently depends on the form's default. If that default changes, or comes from somewhere else, the test breaks for reasons unrelated to the calculation.

I will add txt_V_d = "1" to the input dictionary. The comment and the V_d assertion change to 1 kN / "1.00" to match. I keep t1, k_mod1 and the Schraube prefix check as they are. The test should confirm that the typed value reaches the output formatted with two decimals. It should also confirm that a screw is still selected at 1 kN. That selection probably depends on the load, so I need to check that the lower load still produces a result from the same screw family.